The ImageDimension enum carries many duplicate alias names, such as Channel, Time, Mosaic, CIndex and Unset, that point at the same values as the single-letter names. These are being dropped so each dimension has one name. Code in the processing view models that still uses the old names must use the canonical letters, or it will no longer compile.

In this view model, the switch over dimensionSubset.Dimension has cases for ImageDimension.Channel and ImageDimension.Mosaic. The filter that builds the extended dimension views skips Channel and Mosaic by name. These names are only aliases: Channel equals C and Mosaic equals M in the enum. Once the alias entries are removed from the enum, these references break. The replacement is a straight rename to C and M. No value changes, so the switch keeps the same case labels in effect. A duplicate-label problem cannot arise, because Block and M remain distinct entries. I could keep a few aliases for convenience, but having several names for one value is exactly what is being cleaned up.

The same rename is needed wherever Time, Channel or Mosaic appear in other view models and acquisition processing code. Other aliases, such as the orientation ones and ReferenceDimensionalitySubset, probably need a sweep too. A useful test checks that channel selection still maps onto displaySetting.Channels. It should also check that the subset text leaves out C and M dimensions, and dimensions of size 1, just as before.